The front view control for the SPECT gantry holds three drawing-controller fields, one for the mainframe and one for each of the two detectors. All three names misspell "Controller" as "Contrller". This makes the fields hard to search for, since a search for "Controller" misses them. It also reads as careless in code that others maintain. I want the three fields named with the correct spelling everywhere the class uses them. The control must keep drawing, scaling, placing and rotating the mainframe and detector images exactly as it does now.

The class keeps three parallel sets of state: a drawing controller, a drawing window and a bitmap container for the mainframe and for each detector. The constructor makes each controller through NovelGeneralFactory, attaches it to its window with SetDrawingController, and loads the skin PNG into the container. It then sets the controller's background, brush and frame options through a cast to NovelImageController. Later, Reset and SetDetectorCenterPos read the mainframe controller's current image to get the factor, the image size and the OPtoVP conversion. The positioning method then resets, centres and rotates each detector controller. Every one of these uses goes through a field whose name is spelled "Contrller".

Nothing is broken at runtime. The problem is only the identifiers _mainframeDrawingContrller, _detector1DrawingContrller and _detector2DrawingContrller. They are the one odd spot beside correctly spelled neighbours such as _mainframeDrawingWnd and _mainframeImageContainer, and beside the interface type INovelGeneralDrawingController they hold. Anyone grepping for "DrawingController" to find where the mainframe factor comes from would miss them.

My approach is a plain rename of the three fields, changing every reference together. I could add properties with the right names that wrap the old fields. That only leaves two names for one thing and keeps the typo alive, so I won't. The fields have no access modifier, so they are private to the class. That means the rename does not reach callers outside it. The class is partial, though, so I still need to check that no other part of it refers to these names. That includes the generated half from the markup and any hand-written partial file. I should also make sure nothing looks the fields up by string name, such as a reflection helper or a binding path. If something did, the compiler would not catch it. Nothing in this class suggests that happens, but it is worth a quick search of the project for the old spelling.

I will keep the change to these three fields. The constructor has a local named mainFrameFilePsth that is also misspelled. It is local and harmless, so I will leave it alone here rather than mix other edits into a pure rename. The comments about the working directory and about Reset running before SetDetectorCenterPos stay as they are. They describe behaviour that does not change. The casts to NovelImageController, the factor divided by 1.2, and the rotation expressions such as -R1 + 90.0 + A1 + 90.0 are untouched as well. Only the identifier being cast or called changes.

The main risk is a missed reference. In C#, a leftover use of the old name fails to compile rather than silently binding to something else, because no other member shares that spelling. A successful build is therefore strong evidence the rename is complete. Afterwards, a search for "Contrller" across the project should turn up no code references.

No new test is needed for new behaviour, because there is none. What a check should pin down is that behaviour is unchanged. The control should still construct and load the three skin images. With the same inputs, the detector factors after Reset should still be the mainframe factor divided by 1.2. The detector centre positions and rotation angles should match what they were before. If the control already has a visual or positional test, running it unchanged is enough. If not, a quick manual look at the detectors after a position update would confirm they land and rotate as before.